In the New Task dialog, the process list refreshes itself while the user is scrolling through it. The refresh probably rebuilds the rows and undoes or disturbs the scroll. When the user has just scrolled, the next refresh should be skipped so the scroll is kept. Later refreshes should run as usual so the list does not go stale.

Today `UpdateProcessList` in `FormNewTask` rebuilds the `SortableBindingList<ProcessListItem>` behind `DataGridViewProcesses` every time it runs. Nothing connects that refresh to the user's activity in the grid, and the grid has no `Scroll` handler. A refresh that lands right after a scroll probably resets the rows and takes away the user's place. I'll wire the grid's `Scroll` event in the designer to a new handler that records that a scroll happened. `UpdateProcessList` checks that marker, clears it and returns early. I prefer this one-shot skip to stopping the refresh while scrolling, because `DataGridView` gives no reliable "scroll finished" signal and a stopped refresh would need extra logic to restart. Several scroll events before one refresh still skip only that one refresh, and the refresh after it runs normally.

The test needs to show that exactly one refresh is skipped. I'll put a single item for the current process into the bound list and raise the grid's protected `OnScroll` through reflection. Then I call `UpdateProcessList` twice, also through reflection. After the first call the item must still be there. After the second call the list must be empty, because on Linux a refresh that actually runs leaves the list empty. The test therefore relies on that platform behaviour to tell whether a refresh ran.